The sales report page no longer compiles because the date pickers' Date property now appears to be a nullable date, and the code reads Year, Month and Day from it directly. Orders should still load for the chosen range, with both dates sent as zero-padded yyyy-MM-dd text.

In btnGetOrders_Clicked, fromDate and toDate are built by joining Year, Month.ToString("d2") and Day.ToString("d2") from pickFromDate.Date and pickToDate.Date. The picker's Date is probably now a DateTime? rather than a DateTime, so those members are no longer reachable and the build breaks. The same break hits the attendance, call log and profile pages, which read pickDate.Date or pickBirthDate.Date, so they need the same fix. My fix is to read the value through .Value and leave the string building alone. That keeps the query text exactly as it is. I could rewrite it as Date.Value.ToString("yyyy-MM-dd"), as the call log and profile pages do, but here I keep the change small.

The edge case is a picker with no date. .Value then throws InvalidOperationException. I expect both pickers to hold a date in normal use, but that still needs a look. A fallback such as GetValueOrDefault would avoid the crash but could query a date the user never chose. A test should check that a range of 5 March 2025 to 9 December 2025 yields "2025-03-05" and "2025-12-09".